Deserializing from a stream can silently produce corrupt records. It happens when the stream returns fewer bytes per read than were asked for, as network or buffered streams do. Deserialization should always consume the full header and payload. If the stream ends early, it should fail with a clear error instead of decoding partial data.

Right now the deserializer calls serStream.Read once for the 5-byte header and once for the payload buffer of `length` bytes, and ignores the return value both times. Stream.Read may return fewer bytes than requested. When it does, the rest of the buffer stays zeroed. The type ID is taken from header[0], the length comes from BitConverter.ToInt32(header, 1), and the payload is decoded as though it were complete. A short read on the header can yield a bogus length. A short read on the payload gives garbage values or misaligned later records.

I'll add a small private static helper that loops on Read until the buffer is full and use it for both reads. It throws SerializationException when Read returns zero or less before the buffer fills, so truncation shows up as an error instead of wrong data. A zero-length payload needs no read at all, because the loop simply doesn't run. A test should feed a stream that hands back one byte per Read and check that the round trip still matches. It should also check that a truncated stream throws.